A quick tap on the long-press button never raises onClick. After release, the fill keeps growing until the pointer leaves. The fill also ignores holdTime and always takes one second to fill. A short release should count as a click and reset the fill, and the fill should reach full exactly as the long press fires.

Today OnPointerUp only cancels the pending OnLongPress invoke. It leaves held true, so the fill update keeps running, and onClick is never invoked. Update sets icon.fillAmount to the raw seconds since startClick, so the fill is wrong for any holdTime other than one. On release I check held. If it is still true, the long press has not fired and the pointer has not left, so this is a click: clear held, reset the fill to 1 and invoke onClick. If the long press already fired or the pointer exited, held is probably already false, and release does nothing more. I prefer this guard to tracking time in OnPointerUp because it reuses the existing state.

For the fill I divide the elapsed time by holdTime. Tests should pin these cases. Holding past holdTime fires one long press and no click, and the fill ends at 1. Releasing before holdTime clicks once. Exiting before release gives no click. With holdTime 2, the fill is half after one second.